The handlers that create, read and update contacts and contact groups read their inputs through request-context accessors whose names (HY, Ha, aS) say nothing about what they do. Anyone reading or extending these handlers has to guess that one fetches a single named value, one counts how many values an input has, and one fetches a value by zero-based position. I want these accessors to have plain, descriptive names everywhere they are used. Contact and group handling must behave exactly as it does now: the same keys, the same fallbacks and the same error messages.

Right now the contact create handler gets every input through three accessors on the request context. HY takes a key such as "fullname" or a built key such as "emailaddress#1". Ha returns how many values an input has. aS takes a name and a zero-based index. The handler uses all three heavily. Each typed list (events, emails, phones, addresses, relations, websites, IMs) loops up to the value count from Ha and reads "name#(i+1)" through HY. User-defined and extended properties are read through aS with a plain index. The contact get handler reads "selflink" with HY, and the domain check before the insert reads "domain" with HY twice.

The problem is only readability, but it is spread widely. Anyone trying to follow the event-type or address-type pairing has to keep track of three two-letter names that don't describe themselves. The contact update, group create and group update handlers use the same three calls, so the fix has to cover all of them together.

I'm using two names and not three. HY and aS both return a string value. The only difference is whether the caller passes an index, so they fit naturally as overloads of GetInput, one taking a key and one taking a key plus an int. The arities differ, so overload resolution is unambiguous. Ha becomes GetInputCount. I considered giving the indexed read its own name so it is visibly different from the "#n" key form. That difference already shows at every call site, though, because one form builds a string with Concat and the other passes an integer, so one name for both keeps the API smaller. The other opaque helpers in this code, such as ErrorContext.s, OU and fY and the Reader calls oc, ow and oT, stay as they are, because I'm limiting this to input access.

Behavior must not move at all. The event loop still chooses "event" when that input has any values and "when" otherwise. The relation loop still falls back from "relation" to "person". The per-index type checks still throw inside the loop only when i reaches the type count, so extra types are still ignored. The first email, phone, address, website and IM is still the only one flagged true. User-defined names and values are still checked for equal counts before their loop. An extended property past the last supplied type still gets KeyValuePair. Every error message keeps its exact text, including "ExtendPropertyValue". A 1-based "#n" key and a zero-based index probably point to the same value, but since I'm only renaming, I don't rely on that in either direction.

Beyond the call sites, the IRequestContext declaration and every implementation of it need the new member names. That is probably the main non-handler change, and I still need to check whether any other code calls the old names. The comment in the user-defined loop still says the values are "passed to aS", so it needs another look to match the new name. Any test doubles that implement the context interface have to be updated as well.

Tests should show that the rename is invisible. A contact create with mismatched event values and types should still throw the same message. A create with only "when" values should still use them as events, and a create with only "person" values should still use them as relations. Extended properties with fewer types than names should still default to KeyValuePair. An empty "domain" should still go to the default feed. The group create and update paths should still reject mismatched extended-property name and value counts with their existing messages.